The game project folder is being renamed from "002_Plague" to "Plague". The asset-reference test still scans the old path, so it fails or silently checks nothing. It needs to find the game's source files and level files again, so that missing content is still caught.

The test builds a list of asset references. It runs a regex for Load<T>("...") and loadDialog("...") over every .cs file under two folders below RepoRoot(), "LevelEngine/src" and "002_Plague". It also reads .lyr files under "002_Plague/Content/Levels". With the game folder renamed to "Plague", Directory.GetFiles on the old path probably throws DirectoryNotFoundException, and the test fails for a reason that has nothing to do with assets. The levels lookup is guarded by Directory.Exists, so it would just be skipped, and level assets would quietly go unchecked. That quiet skip is the worse of the two problems.

The fix is to update both path literals to the new folder name. I won't add fallbacks to the old name, because those would hide a future mismatch. Other places probably still use the old name too, such as the solution, project references, and content build paths, and they need a look. A good check is that the test finds at least one .cs file under Plague and one .lyr under its Levels folder.